The pause screen sets its Resume, Achievements and Help/Options button labels by passing bare numbers into the string table (11, 9, 8). Nobody reading the code can tell which text each number means, and if the table is reordered the labels break without warning. The pause screen should look up these labels by readable names that are shared with the other menus.

Right now the pause screen's load step finds each button by its hashed name and calls setTitle with EngineManager.Instance.GetString(11), (9) and (8). The other screens do the same thing with their own bare indices. The achievements screen uses 9 for its title and 6 for Back. The main menu uses 8, 40, 41 and 34. The mode select uses 19–22 and 6. The upsell popup uses 26, 27, 31, 33, 34 and 37–39. Because several screens reuse the same numbers, the meaning of each one lives only in scattered comments and in memory. I'm replacing every bare index with a named constant from one TextConstants class, and this screen is part of that sweep. I'm not adding comments next to each call, because comments can drift out of date while the code keeps running the wrong lookup.

Each constant has to keep the exact value it replaces. Resume must stay 11, Achievements 9, and Help/Options 8. Otherwise a button would quietly show the wrong text. The position changes for the non-trial build stay as they are. A test should check that the labels on this screen read the same as before, for both trial and full builds.